The diagnostics service message contracts (FlushCaches and GetCacheNames requests and responses) still point at the shared time-zone header and base response through the WcfServiceLibrary and WcfContractService prefixes. The common WCF types are now meant to be reached under ZenreTix.Services84.Wcf. Every other service wrapper is being brought in line, so these classes should use the same home. Their wire shape must not change: same wrapper names, same namespace, same constructor behaviour. Otherwise they drift from the rest of the client and probably fail to build once the old prefixes stop resolving.

In this file, FlushCachesResponse and GetCacheNamesResponse derive from WcfContractService.SoWcfResponse. The request and response constructors take a WcfServiceLibrary.SoTimeZoneHeader and pass it straight to the base. GetCacheNamesResponse also stores the string array it is given, so null stays null. The other service wrappers are moving to a single ZenreTix.Services84.Wcf home for SoWcfResponse and SoTimeZoneHeader. The document service's GetProjectMemberDocuments* classes, for example, make the same swap. I expect the two old prefixes no longer name where these types live, so this file has to follow.

I will spell out ZenreTix.Services84.Wcf.SoTimeZoneHeader and ZenreTix.Services84.Wcf.SoWcfResponse in full. The code also suggests a shorter route: this file's namespace, ZenreTix.Services84.Wcf.WcfDiagnosticsService, sits inside ZenreTix.Services84.Wcf, so bare names would probably resolve too. The quote and preference wrappers already write bare SoTimeZoneHeader. I still prefer full qualification here. It matches the style of the neighbouring document service file, reads unambiguously in these contract classes, and avoids any doubt about another SoTimeZoneHeader being picked up by lookup. SoCredentialsHeader stays unqualified, as it already is, and I am not touching the request base classes in this file.

Edge cases are limited, because only type references change. The MessageContractAttribute wrapper names, the wrapper namespace, the parameter order and the base(...) calls all stay as they are. The message shape on the wire should therefore be identical. The one thing to check is that the type under ZenreTix.Services84.Wcf carries the same header contract the old one did. If its header name or namespace differs, the server would stop reading the time zone.

Other wrappers need matching care in the same sweep. Quote contracts now use ZenreTix.CRM.Services.QuoteEntity, and the preference wrappers drop the Preference sub-namespace and its using. Anything else still referring to WcfServiceLibrary or WcfContractService needs a search. A test should build a FlushCachesRequest and a GetCacheNamesResponse through their constructors and check that the time-zone header reaches the base. It should also check that Response keeps exactly the array passed, including null, and that the serialized wrapper names and namespace match "FlushCachesResponse" and "GetCacheNamesResponse".